The income-document screens and services decide which kind of document they handle (receipt, issue note or delivery note) by comparing a type number against bare 0, 1 and 2. These checks are spread across the list page, the detail page, the menu, order conversion, price calculation and API item mapping, so it is easy to mix up which number means which and hard to read. I want each check to say by name which document kind it means, with the same numbers still stored in the database and sent to the API. Nothing visible to users should change.

The income list page keeps the document kind in an integer, iIncomeType, and branches on it everywhere. It checks it against 0, 1 and 2 in the selection handler that opens an item for editing. It does the same when restoring and saving the date-filter settings, when building the title ("Príjemky", "Výdajky", "Dodacie listy", or an empty string otherwise) and when consuming the LocalData.Changes flags to trigger a reload. The navigation paths that call EditItem, NavigateFromMenu and GetNavigationPage branch on it too. Each branch maps a number to a MainPageMenuItem.ItemType, a settings key, a title or a LocalData.Changes flag, and the reader has to remember that 0 is a receipt, 1 an issue note and 2 a delivery note.

The same numbers appear in other places. The detail page uses them in ChangeFormByType and to hide two summary rows for receipts. The main page passes them into PageIncomeList and PageIncome. The order page sets a new income's type from the order type. The price service picks the average price for receipts and the sale price for the other two. The API item mapping chooses between price and price_sale. The cause of the problem is only that the meaning lives in comments and memory, not in the code.

I want a named enumeration of the three kinds, nested on the Database.Class.Income class so it sits next to the type field it describes. I also want every comparison to use its members cast to int. I could change iIncomeType and Income.type to the enum itself, but Income.type is a stored and serialized field. Changing its type would ripple into the database mapping and the API contracts, and that is more risk than a readability fix needs. Keeping the fields as int and casting at the comparison leaves storage and wire formats alone. It is a little verbose, but the intent is explicit at each site. While I am in the price service, I will also replace the bare 0 compared against IncomeNegativeItemSalePrice with a named settings value, EndUserPrice, for the same reason.

The main edge case is that the members must carry the exact values 0, 1 and 2: Income maps to 0, IncomeNegative to 1 and IncomeDelivery to 2. Otherwise existing records and API payloads would be read as the wrong kind. For that reason I would declare the values explicitly rather than rely on declaration order. Any value outside the three still falls through every branch, and the title still becomes an empty string; I am not changing that behaviour. On the order page, the check on iOrder.type == 0 is about the order's own type, not an income type. I leave it as it is and convert only the resulting income type. Conflating the two enums would be wrong.

Beyond the files I am touching, I still need to search the rest of the project for remaining literal comparisons on income type. Places that construct PageIncome or PageIncomeList, or that filter incomes by type in queries, could still use bare numbers and should be converted for consistency.

A test should pin the numeric values of the three enum members to 0, 1 and 2. It should also check that the list page, built for each kind, produces the expected title and reads and writes the matching filter settings. Another check should confirm that the price service still picks the average price for receipts and the sale-based price for issue and delivery notes. Finally, converting an order of type 0 should still yield an issue note and route to the IncomeNegative page.